When merging two CDI files, a slave patient whose id collides with a master patient gets a new id, as the auto-increment merge settings direct. That patient's episodes and microbiology samples still carry the old id, so in the merged file they end up attached to the wrong patient or do not merge at all. Episodes and samples should follow their renumbered patient.

Today MergeListINF and MergeListMIC are plain MergeListT instances. They copy slave rows with the p_id those rows came in with. The patient list, MergeListPatients, renumbers a colliding slave patient when MergePatientAutoIncrementPatientId is on: with StartFrom 100, id 1 becomes 101. The child rows never learn about that. The slave's episode for patient 1 then collides with the master's episode for patient 1. At best it is reported as a same-key-different-details warning and dropped, and it never points at patient 101. The fix is to rewrite p_id on each slave child row before the contains/identical check. To do that I look up the patient's transformed id by its key, h_code plus h_dt_st plus p_id, through GetTransformedPatientId. If that returns nothing, because the patient was not renumbered, I keep the original value.

Episodes and samples need the same logic. I'll put it in one generic MergeListOfPatient base over MergeListT, with a MergeTable that takes the patients list, rather than copying it into each class. That also needs System.Data for the DataRow constraint. Whatever calls MergeTable for INF and MIC probably has to pass the patients list now, and that needs a look. The test has to pin the case where master and slave share period R1 and patient 1, but the slave patient differs in p_sex, so it collides and is renumbered. After the merge, tbl_inf must hold p_ids "1" and "101" and report no errors. The settings are global, so the test saves and restores them.